The hex number parsers for the fixed-width integer types misbehave in two ways. When the input at the current position holds no usable hex digits, they throw an exception instead of returning an ordinary parse failure that combinators such as alternatives or optional can handle. The signed 16-bit and 8-bit hex parsers also throw on values whose top bit is set, such as FFFF for a short or 80 for an sbyte. Those values should read as two's-complement bit patterns (-1 and -128). Callers need failures reported through the reply, and full-width signed hex values to parse.

Each of HexInt32Parser, HexUInt32Parser, HexInt16Parser, HexUInt16Parser, HexInt8Parser and HexUInt8Parser works the same way. It runs its digit parser (HexInt32Digits and the rest), turns reply.Result into a string and adds "0x" if the string does not already start with it. Then it calls LanguagePrimitives.ParseInt32 and builds a successful Reply. The status of the digit reply is never read. If the digit parser fails, Result is probably null or a default value, so the ToArray call throws. The caller gets an exception out of Invoke instead of a failed Reply, and that breaks backtracking in any combinator built on top.

The fix for that is to check reply.Status right after the digit parser runs. When it is not Ok, I return a new Reply of the target type that carries the same Status and Error. Forwarding both matters. Keeping the status as it is means a fatal error stays fatal and an ordinary error stays recoverable. Keeping the Error means the expected-input messages from the digit parser still reach the user. I could wrap the whole body in a try/catch instead, but that would also hide real bugs and would lose the structured error. An early return that passes the reply through is the normal way to chain parsers by hand. I add the same check to all six parsers so they behave the same. The digit-list parsers elsewhere are moving to an optional "0x" followed by one-or-more hex digits, so failing on input with no digits becomes an expected path and not a rare one.

The second problem is in HexInt16Parser and HexInt8Parser. ParseInt32 on "0xFFFF" gives 65535, and a checked cast to short throws OverflowException. The same happens for "0x80" cast to sbyte. Hex written for a fixed-width signed type names a bit pattern, so the right result is the wrapped value, and an unchecked cast gives exactly that. Another option is to keep the checked cast and turn the overflow into a parse error. That would reject ordinary literals like 0xFFFF for a short, which is the case users hit. The unsigned parsers and the 32-bit ones use their own return expressions, and I still need to check those for the same kind of cast problem before I consider this finished.

One edge case remains. If a digit parser lets through more digits than its type can hold, the unchecked cast quietly drops the high bits instead of failing. I need to check that each Hex*Digits parser limits its digit count to the width of its type.

Tests should cover several things. For every hex parser, input with no hex digits (empty input, or "zz") must return a non-Ok reply with the digit parser's status and error and must not throw. HexInt16Parser must map "FFFF" to -1 and "8000" to -32768, and "7FFF" must stay 32767. HexInt8Parser must map "FF" to -1 and "80" to -128. Inputs with and without the "0x" prefix must give the same value.